The car spawner and a few related scripts carry small readability warts. There are cryptic local names like `obj` and `ls`, a redundant `(GameObject)` cast on `Instantiate`, stray parentheses, and a parameter named `gameObject` that shadows the component's own property. None of these change behaviour, but they make the code harder to read. I'd like them cleaned up with behaviour kept exactly the same.

In the spawner, the next car template comes from `carsToSpawnEnumerator.Current`. Its `gameObject` is instantiated and cast to `GameObject`, then stored in `obj`. The cast adds nothing, because the generic `Instantiate` already returns the type of its argument. `obj` is also too vague once the method goes on to use `car` and `carInput`. I'll drop the cast and rename the local to `carObject`. Every use has to follow the rename: setting position and rotation, the per-axis scale multiply by `transform.lossyScale`, the `GetComponent<Car>()` lookup, and `RegisterDespawnableTransform` on the streamer. Missing one would not compile, so the compiler catches it.

The same pass covers the other files. I'm renaming `ls` to `sceneLoader`, removing the extra parentheses around `particlesPrefab`, and renaming the `GameObjectDealsDamage` parameter from `gameObject` to `other`, so the body clearly checks the colliding object's tag. It no longer looks as if it might check the component's own object. No test should need to change. Existing play behaviour should stay identical, including spawn transform, scale, starting damages, and despawn registration.